The MySQL account class wires its PropertyChanged event to a handler named MySQLAdoDbAccount_PropertyChanged. That name no longer matches the namespace or the provider's naming, which makes the handler confusing to find and maintain. It should be renamed to match, with no change in behaviour.

Right now WirePropertyChanged subscribes MySQLAdoDbAccount_PropertyChanged to the account's PropertyChanged event. According to its remarks, that handler updates the database whenever any property changes. The "Ado" in the name doesn't fit the Accountability4net.MySQLDbProvider namespace, so it's misleading. I'm doing a naming cleanup across the provider: a needless string.Format around a constant SQL string, an sql1 that should be sql, and vague local names in the unit tests. Renaming this handler to MySQLDbAccount_PropertyChanged fits with the rest.

The handler is private, so only two places need to change: the method declaration and the += subscription in WirePropertyChanged. I'll change both together so the subscription still compiles. The handler body stays exactly as it is. I'll also search the project to confirm nothing else refers to the old name. No new test is needed. The existing tests that change an account property and check that it persisted should still pass, and that shows the event is still wired up.